Two problems with our mzML files. First, when a written file starts with a byte-order mark, the offsets in its index are one mark-length short, so readers that seek by index land before the element. Second, spectra compressed with numpress followed by zlib cannot be read back. Indexed files should point at each spectrum, chromatogram and indexList, and both numpress modes should round-trip.

The indexing code computes each offset as sourceReader.Position minus one, because the '<' has already been consumed. The reader skips the byte-order mark at the start of the file, though, so every position is short by the preamble length. I plan to add enc.GetPreamble().Length back rather than strip the mark from the file, because other tools may expect the encoding to be declared that way. The indexListOffset probably needs the same check. On the reading side, the accessions MS:1002746, MS:1002747 and MS:1002748 (linear prediction, positive integer and short logged float, each followed by zlib) do not map to any compression type. I'll map them to the Zlib variants, and the decoder will probably need to inflate the data before it decodes the numpress.

For tests, the existing mzML round-trip test can read the file as Latin1, so that byte positions line up with character indices. It then collects every offset idRef and the indexListOffset and checks that, in order, they start with "<spectrum", "<spectrum", "<spectrum", "<chromatogram" and "<indexList". The numpress precision test becomes a Theory over Numpress and Zlib_Numpress, so the same tolerances are checked against both modes.